The maps service's OpenMaps takes parameters named ltd and lng, and the body uses a local called lang for the longitude. These names are cryptic and misleading. Rename them to latitude and longitude in both the interface and the Android implementation so callers and readers understand the method at a glance.

Right now IMapsService.OpenMaps and the Android MapsService take (string ltd, string lng). The implementation turns commas into dots in each value and stores them in locals called lat and lang. "lang" reads like a language code, and "ltd" is not a standard abbreviation for latitude. The method also builds the URL with an interpolated constant, {"driving"}, which is a roundabout way of writing the literal travelmode=driving.

I rename the parameters to latitude and longitude in both the interface and the implementation. That frees lng to name the normalized local. I also inline "driving" directly into the string. Behaviour stays the same: the same comma-to-dot replacement and the same URI text. Positional callers are unaffected. Any caller that passes arguments by name (ltd: or lng:) probably needs updating, and I still need to search for those. A test should check that inputs like "51,5" and "-0,12" produce destination=51.5,-0.12&travelmode=driving.